When the appointment details form opens, the room combo box does not preselect the appointment's room. The room passed to the form (m_RoomId) should be selected automatically, so the user sees the correct room instead of a blank or wrong selection.

Right now the form sets CB_Room.SelectedValue straight from m_RoomId. A data-bound ComboBox matches SelectedValue against its ValueMember values with object equality, not numeric equality. The room id column in the bound table is probably Decimal, as numeric database keys often are. If m_RoomId is an Integer, the boxed Integer never equals a boxed Decimal, so no item matches and the selection stays empty even though the number is the same. Converting with CDec(m_RoomId) makes the types line up so the lookup finds the row.

I could change the data source or the field's type, but that reaches into other code, and the room column's real type still needs a check. A local conversion at the assignment is the smallest fix. Edge cases: if m_RoomId is 0 or has no matching room, nothing gets selected, which is the same as before. CB_Services.SelectedValue = -1 may have the same type mismatch and is worth checking. A test should open the form with a known room id and confirm CB_Room shows that room.